A hint zone with a show delay can still pop its hint up after the player has already walked out, even when it is set to hide on exit. A new zone also fails to replace another zone whose hint is still waiting out its delay. Hints should never appear once the player has left, and only one hint should ever be pending or visible at a time.

Right now OnTriggerExit only calls HideHint when isShowing is true. During FadeIn's WaitForSeconds delay, isShowing is still false, so a player who leaves early gets nothing cancelled, and the hint fades in with nobody in the zone. The same assumption sits in ShowHint. It only calls HideHintImmediate on currentActiveZone when that zone's isShowing is true, so a zone still in its delay survives and can later appear on top of the new hint. The doc comment on FadeIn even describes the exit gap.

A running fadeCoroutine while isShowing is false is the signal for "pending". So in the exit path I add a branch: when hideOnExit is set and fadeCoroutine is non-null, call HideHintImmediate. That stops the coroutine with no fade, sound or destroy, which suits a hint that was never seen. In ShowHint I drop the isShowing condition and cut off any other currentActiveZone. This relies on HideHintImmediate being safe for a zone that never became visible, and that still needs checking. It also probably depends on currentActiveZone being set when the delay starts. Tests should cover leaving during the delay, where no hint appears, and entering a second zone while the first is still pending, where only the second hint shows.